The list helper class in normeto.opti.utilities is now called ValneVo, and the old name NORMETOList is no longer available. This file still calls NORMETOList everywhere: for sorting and looking up SQL columns by name, and for the null-or-empty checks, sorted inserts, matching and removal in the notification code. So it no longer builds, and the project build fails with it. Every call should go through ValneVo, and behaviour must stay exactly the same. Column lookups, which notifications qualify, and shown-record filtering must not change.

The file uses the list helpers in many places. The column list setup calls NORMETOList.Sort with SqlColumn.CompareName(). The query-condition builders and the shown-record lookup find columns like "empid", "notification_id" and "date_shown" through NORMETOList.SearchList_GetFirstMatching with the same comparer. The notification flow leans on NotNullOrEmpty, InsertIntoSortedList, AnyMatch, Add and RemoveAllMatching. Some calls use the short name. Others spell out normeto.opti.utilities.NORMETOList in full. Both forms point at a class that no longer exists under that name, so neither compiles.

The need is purely a rename. The helpers themselves are meant to be the same methods with the same generic signatures, now reached through ValneVo. I plan to swap the class name at each call site and leave the arguments and comparers alone. The fully qualified calls keep their namespace prefix and only change the final segment. That keeps the file's existing style and avoids clashes at those particular sites. I could add a using alias that maps NORMETOList to ValneVo and leave the bodies alone, but that would hide the rename. The file would then disagree with the other callers, which move to ValneVo directly. A later reader would also meet a name that matches no class. Editing each call keeps the code honest about what it calls.

The parts that matter are the ones where two calls depend on each other. Sort and SearchList_GetFirstMatching both have to use SqlColumn.CompareName(). The existing comment says the list is sorted with the same comparer the lookup uses, and the rename must not break that pairing. Both notification passes filter hieTypeList and hieTypeEnabledList with NotNullOrEmpty and AnyMatch. The compound conditions there have to come out logically identical, with only the class name changed inside them. The sorted inserts into notificationIdList and retList keep their comparers exactly as they are: NORMETOInt64.CompareNormal() in one place and NORMETOLong.CompareNormal() in the other. Those other NORMETO-prefixed types are not part of this rename and stay untouched. RemoveAllMatching still removes by WelneVex.Notification.CompareId(), using notifications built from the id alone.

Other files change alongside this one. The HIE-related update code, the account record with its acctid/user_type/refid lookups, and the insurance class all move their NORMETOList calls to ValneVo. Some of them also switch certain using directives to using static and drop a few imports. Any other caller that still uses the old name has to be found and updated, or the build stays broken. A project-wide search for NORMETOList is the check I need. I should also make sure that the generic calls which rely on type inference, without explicit type arguments, still resolve to the same overloads.

There are no new edge cases in the logic, since nothing about control flow changes. The empty-list early returns stay as they are. So do the skipping of services without a system or HIE value, and the empid 0 fallback.

To pin this down, the first test is a clean build with no remaining references to the old name. Beyond that, a test should look up "empid", "notification_id" and "date_shown" and confirm each returns the expected column. A notification test should run the qualification filter with and without HIE links and enabled HIE types, and check that notifications already recorded as shown for the employee are removed. The IDs passed to the shown-record query should still come out sorted and without duplicates.